The test suite for the recipe step scenes covers the earlier steps but has nothing for Step 11, where the player pours cream, icing sugar and vanilla colouring into the bowl. A regression there could slip through. We want a test that plays Step 11 from start to finish: the three items slide into place, each is dragged to the bowl and poured, the bowl shows each ingredient, each ingredient is ticked, and advancing leads to Step 12. This matters because Step 11 has the most interactions of any step.

Earlier tests in this file build a fake scene hierarchy with the Scene helper, enter a step, advance time with Run, and drive input with DragTo, TapOn and Next. Step 11 is the next one to cover. From the hierarchy I describe, Step11 has a bowl with two colour children, a milkInBowl sprite, a sugarInBowl sprite that starts disabled, a pourFlour particle system, and three draggable items: MilkBox, sugar and ColorBottle. MilkBox and ColorBottle can also be tapped. ColorBottle also carries DynamicAsset, and I still need to check how that interacts with copying the step. I enter with copy: true, like the other steps that need a fresh instance.

The flow I want to pin down runs in this order. After about two seconds the three items have settled at x positions -2.42, 0.33 and 2.42. The cream needs a drag followed by a tap before it pours. Afterwards milkInBowl is active at full alpha and cream300ml is ticked. The sugar pours on the drag alone. It enables sugarInBowl at alpha 1 and ticks icing_sugar_5g. The colour bottle snaps to (1, 0.5) after a drag to (1, 0). A tap then turns on both ColorInLittleBowl objects. The vanilla2drops tick is checked only after Next(), which suggests it is recorded when the step is left, not during the pour. I also assert that Step 12 becomes active and Step 11 does not.

The timings in the Run calls are estimates with a small margin over what I expect the animations to take: 1.1 s after a drag, 2 s for the milk pour, 4.2 s for the sugar, 3.2 s for the colour. If a tween runs longer, the test fails on the alpha or position checks, and that is the kind of regression I want caught. The exact coordinates are strict equality checks, so I need to confirm them against the step's behaviour before relying on them. Ending with Assert.Empty(Engine.errors) keeps the test consistent with the rest of the file and catches hidden exceptions in the step scripts. No production code changes are needed.